The video player control has three playback and window problems. While a video plays, each position update moves the seek bar, and that movement seeks the media back to the position it just reported. This can cause stutter. When the player's source or setup is applied more than once, the earlier position-polling timers keep running alongside the new one. Leaving maximized or fullscreen mode, by the toggle or by Escape, overwrites the window's style even when fullscreen was never entered. Seeking should happen only from user input, only one poller should be active, and a window the user maximized should keep its own style.

Right now OnTimerTick fires every 200 ms. Unless a drag is in progress, it assigns VideoPlayerMedia.Position.TotalSeconds to seekBar.Value. OnSeekBarValueChanged handles every value change the same way and writes seekBar.Value back into VideoPlayerMedia.Position. The comment in the tick handler even says so. This means a plain progress update becomes a seek five times a second. On a MediaElement that can probably cause hitches or a small backward drift. I want the handler to keep seeking for track clicks, keyboard SmallChange and LargeChange steps, and drags. It should only ignore changes that the timer itself made.

I'll use a private boolean that is set just before the timer assigns the slider and cleared just after. OnSeekBarValueChanged returns early while it is set. That works because ValueChanged is raised synchronously inside the assignment. I considered two other options. One is detaching and re-attaching the ValueChanged handler around the assignment, which is noisier. The other is comparing the new value with the current position within a tolerance, which is fragile and could also swallow a real small keyboard step. The flag states the intent directly. The existing _isDragging check stays as it is, so the timer still does not move the slider during a drag.

The timer is created in the static setup path that also hooks seekBar.ValueChanged. Every time that path runs, it allocates a new DispatcherTimer and subscribes OnTimerTick, but nothing stops the previous timer. Before creating the new timer, I'll stop the existing one and detach its Tick handler, so only one poller drives the slider. The ValueChanged subscription next to it probably has the same repeat problem and needs a separate look.

For the window, both the toggle's else branch and the Escape handler restore _parentWindow.WindowStyle from _origWindowStyle unconditionally. The Escape path only checks that the window is Maximized. A window the user maximized normally has never had its style saved, so _origWindowStyle is probably stale or a default, and the window's style gets clobbered. I'll restore the style only when IsFullscreen is true. Setting WindowState to Normal and clearing IsFullscreen stays the same in both paths. For tests: advancing the timer must not assign Position, while a programmatic or user change to the slider must. Re-running the setup must leave exactly one active tick handler. Pressing Escape on a window maximized by the user must leave its WindowStyle unchanged while still restoring Normal state.